Loading chart-of-accounts records fails whenever an account has no value stored for its active flag, cash-flow code or consolidate-through account. Both loading a single account by id and loading the ordered list break on such rows, so one incomplete account can stop the whole list from loading. Missing values should be treated as inactive or zero, so every account loads with sensible defaults instead of an error.

Both queries, the one that looks up an account by `Id` and the one ordered by `AccountNumber`, project each `GL_ChartOfAccounts` row into a `ChartOfAccounts` by casting `AccountActive`, `AccountCashFlow` and `AccountConsolidateThru` straight to `bool`, `short` and `float`. Those columns are nullable. Casting a null to a value type fails when the result is materialized, so a single row with any of these empty makes the load throw. The comment says the other nullable columns are "cast directly", which is exactly the cause. Judging from the comment, reservedType is already mapped to 0 when AccountType is null, and I'll leave that as it is.

I'll give each of the three columns a conditional that yields false, (short)0 or 0f when the value is null. This mirrors how the comment describes AccountType and reads plainly. I'll keep it as an inline ternary inside the projection rather than a helper method, because a helper call may not translate into the database query. I need the same edit in both projections and a rewritten comment. `accountNumber` is still cast directly to float. It probably needs a check too, depending on whether that column is nullable in the schema. A test should load an account whose three columns are null and expect false, 0 and 0. It should also load the full list when one row has nulls and confirm that the non-null values still come through unchanged.